The history tests and the join tests each build their own copy of the Multiplayer scene: a MultiplayerScreen holding a MultiplayerScreenController with its start match button. The two copies can drift apart. Both suites should register one shared definition of that scene so they stay in step.

In the history tests, the "Multiplayer" scene is registered with an inline lambda. It creates an inactive MultiplayerScreen GameObject, adds a MultiplayerScreenController, wires StartMatchButton to a Button on the same object, and then activates it. TheMultiplayerScreensStartButtonStartsTheLeaguesMatch in JoinTests registers the same lambda word for word. If the controller later needs another field set before it wakes, one copy will probably be updated and the other forgotten. The button is assigned while the object is inactive, and that order likely matters: activating first could let the controller's startup run before the button exists.

I will move the builder into JoinTests as an internal static method, because the join test owns the start-button behaviour, and refer to it from both places. The history file can then drop its using for Assets.Scripts.Screens.MultiplayerScreen. It refers to the method as GameTests.Joins.JoinTests.BuildMultiplayerScreen, since it already reaches into other test namespaces by full name, as it does with CampaignScreenTests.LevelScreen. No test logic changes, so the existing tests should still pass as they are.